Building a purchase order from the items to replenish on the purchase negotiation screen does not work reliably. If the buyer, operation, nature or CFOP combo has no selection, the screen crashes instead of listing that field among the other validation problems. The order also goes to be saved without several header and item fields that a normal order carries, and the quantities carry the full decimal tail of the daily turnover. The order should validate cleanly, be complete when saved, and use quantities cut to four decimals, as the purchase requests already are.

Today the order-building routine creates a Pedido with Fato "ENT" and runs a chain of Consistir checks. Each check appends to one error string, so the user sees every problem at once. But four of those calls read SelectedValue.ToString() straight from the combos CmCompradores, CmTransacao, CmNaturezas and CmCFOP. When a combo has nothing selected, SelectedValue is null and the call throws before the check runs, so the user gets an exception instead of the message. I pass SelectedValue?.ToString() ?? "" so an empty selection reaches the validator as an empty string and is reported like any other missing field. The later assignments such as pedido.Agente.Vendedor.Codigo still call ToString() directly. That is probably fine, because they run only after the error string comes back empty, but I want to confirm it.

The second gap is the order itself. Header fields that the order's save path probably relies on are never filled. I set Crud to "INCL" so the order is treated as a new insert, and take CodCCusto from CmCCustos, again null-safe. Liberacao comes from Generico.Liberacao. Origem takes the Codigo of the first row that OrigemDAL.GetCombo returns, which assumes at least one origin is registered. If the table is empty, Rows[0] throws, so I want a test database with an origin in it. FlagEnviadoPDV is "N" and Presencial is "1". On each item I copy pedido.Vendedor.Codigo into CodVendedor. I also carry the item's Destinacao up to the order. With several items the last one's value wins, which I accept while the items on one order share a destination, but it is worth a look.

Third, the quantity. ARepor comes from the daily turnover divided over the period, so it can have many decimals. The purchase request path on the same screen now checks Util.Truncar(p.ARepor, 4). For the order I truncate QPedida to four decimals with Decimal.Truncate(x * 10000) / 10000, so the order and the request agree on the same figure. I truncate rather than round, so the ordered quantity never goes above the suggestion. For negative values truncation moves toward zero, but items with ARepor <= 0 are probably skipped earlier, as they are on the request path.

Beyond this routine, the detail panel now reads the product fresh through ProdutoDAL.Ler for its price and markup. The screen tests seed a sale of today so the turnover has a long decimal tail. They also register their own carrier, TSTT, and clean up origin TSTORI along with the other seeded rows.

A test should set up a product whose replenishment quantity has more than four decimals and build the order. It should then check three things: the item quantity equals the truncated value, the header fields above are filled, and the order is saved. Another case should leave one of the combos unselected and expect the validation message instead of an exception.